The plan-drawing code is hard to read because many names do not say what they hold or do. Method names carry a misspelling ("Furniure"). A method called "RandomJoinLine" draws closet hanger marks that are not random. A "DrawSquares" helper draws nothing and only sets wall insets. Locals such as `p`, `purge`, `copy_1`, `refrLine` and `fitionVector` are opaque, and `entranceWalls` holds the non-entrance facade pieces. I want names that match what the code does, with no change to the output, so the wall and furniture logic can be followed and maintained safely.

In the wall-building step, `_findEntranceWalls` strips the entrance lines out of `apartmentFacadeLines`, and the comment says that list then keeps only the other facade lines. The squares built from it are still stored in a variable called `entranceWalls`, which says the opposite of what it holds. I am renaming it `facadeSquares`. The underscore-prefixed lists `_wall`, `_exteriorWalls` and `_interiorWalls` look like fields but are locals. They become `allWalls` and `exteriorWalls`. The interior list cannot become `interiorWalls` because a local of that name already exists and feeds the list. I am calling it `interiorWallPieces`. A lowercase local next to the `ExteriorWalls` property is legal in C#, and the union order stays the same.

The furniture code has the same problem on a larger scale. Both `DrawFurniureWithLines` overloads are misspelled. `DrawPolysFurniureWithLines` only loops over `FurnitureCorner`s, so it becomes `DrawFurnitureCorners`. `DrawFurniureWithLinesDrawSquares` only fills `inset[i]` according to which wall the point touches, so `SetWallInset` fits it better. `RandomJoinLine` is deterministic. It rotates a copy of the rail by a quarter turn, centres it, trims it and steps it every 100 along the rail, tilting some copies to look hand-drawn, so `HangerMarks(rail)` is more accurate. Inside it, `cXCopy`, `tl0`, `pointViewParam` and `copyID` become `mark`, `backHalf`, `railDirection` and `placedMark`.

A few booleans are actively misleading. `firstPointInside` and `secondPointOutside` are really the results of `ConvexCorner` on the plan boundary and on the room boundary with non-room walls, so they become `planCornerConvex` and `roomCornerConvex`. The renames are `p` to `wallPointIndex`, `purge` to `basesByType`, `copy_1` to `adjusted`, `refrLine` to `fridgeLine`, and `fitionVector` to `halfWidthAlongLine`, which is the fridge half-width along the line. I am leaving `indexOfClosestBoundaryWithNonPalnWallPoint` alone for now to keep this pass contained.

I am also dropping the `ClipperLib.` qualifier on `IntPoint` and the `Geometry.` qualifier before `Geo`. That needs a `using` for ClipperLib in this file and in the furniture class that has `Translate` and `Rotate`, if one is not already there. I also have to make sure no other `IntPoint` type in scope makes the short name ambiguous. In `Generate_AdjustBasePoint` I am renaming `scaledOffsetAmt` to `rotation`, because it is the angle passed to `RotatePoint`, and `OffsetAmt` to `offset`. I also want to drop the `(long)` casts inside `Math.Max`. That only compiles if the `HalfWallWidthExterior`/`HalfWallWidthInterior` return type converts implicitly to long, probably an int, so I still need to check it. Any caller that passes the old parameter name as a named argument would break, so I need to search for those too.

Most of the renamed methods are private, so their callers are within this class, and I can update them all in one pass. `DrawFurnitureSet` calls the corners method, and the room loop calls the line overload. The closet code calls `HangerMarks`. `Generate_AdjustBasePoint` is internal, though, so its callers may live elsewhere and still need a look. I also want to check that nothing finds these members by name through reflection or string lookups.

None of this should change behaviour, so a test should pin the output rather than the names. Wall unions, exterior and interior wall sets, furniture polygons and closet contents for a fixed plan should match what they were before. For `HangerMarks`, the doc comment says a 1000 rail gets 9 marks at 100 through 900. A test could assert that count and that the marks at counter values where `counter % 4 == 1`, or otherwise `counter % 7 == 1`, are tilted by π/30 in the stated direction.